The PluginManager code is hard to read and review. Locals in the method comparer, the assembly loading loop, InitializeAssembly, InitializeType and GetButtons carry meaningless names such as num, num2, num3, list, text, path2 and value, and some expressions carry noise such as redundant casts. Anyone changing how plugins, modules or ribbon buttons are loaded has to decode each variable first. I want these methods to read clearly, with names that say what each value holds. Behaviour must stay exactly the same: load order, sort order, registration and the returned button lists.

The plugin loading path works, but the local names hide what it does. In the MethodComparer, the two ActionAttribute instances are actionAttribute and actionAttribute2, their ids are num and num2, and the comparison result is num3. In the assembly loop, the folder from XAssembly.Path is path2 and the combined file path is text. InitializeAssembly collects passing classes in list, InitializeType collects action methods in another list, and GetButtons has a third list plus an out variable named value. Three different things all called list is the worst part, because each one means something else.

My plan is a rename-only pass. In the comparer I use xAction, yAction, xId, yId and byId, so each value is tied to its side of the comparison. In the loop, path2 becomes folder and text becomes fullPath, which fits the Path.Combine of the base path, folder and file. In InitializeAssembly the list becomes moduleTypes, in InitializeType it becomes actionMethods, and in GetButtons the result is buttons and the dictionary entry is pairs. I could pull helpers out or rewrite the enumerator loops as foreach, but that changes structure, so I keep the changes to names.

Two small simplifications come with it. The comparer casts the GetCustomAttributes result to IEnumerable<object> before calling First(). That cast does nothing, because object[] already is an IEnumerable<object>, so the same LINQ First() runs without it. It still throws if the array is empty, as it does now. In InitializeAssembly, the temporary current only forwards enumerator.Current to InitializeType, so I pass enumerator.Current directly. In InitializeType I keep current, because the loop body probably uses it more than once.

I deliberately leave the logic alone. The comparer still returns -1 whenever either id is missing, and the existing comment already says this makes the order inconsistent. Changing that is a behaviour change and belongs in a separate piece of work, not here. The Module1.hnv call in InitializeAssembly has an unclear name, and I don't touch it, its arguments or the FreeHGlobal after it. The early return when there are no action methods stays. The _activeRibbonPage assignment also stays before any button is created. The duplicate-type throw on _typeButtons.Add is unchanged too.

Nothing outside the file should need changes. Every renamed identifier is a method local, and the public signatures stay the same: InitializeAssembly, GetButtons and the comparer's Compare. Even so, I want to check the parts of InitializeType and InitializeAssembly I'm not editing. I need to confirm no later line still refers to list or the old names, or the build breaks. A build is the main guard here.

For tests, the renames should leave behaviour identical, so the tests should fix that behaviour in place. One test should have GetButtons return an empty list for an unknown type. Another should have it return the registered buttons in registration order for a known type. The comparer should order methods with distinct ids ascending, and fall back to ordinal name comparison when ids are equal. A loading test should confirm that a file is added to ModulePath only when at least one class passes. It should also check that a module type with no action methods is not added to _ModuleList.